The additional-tariff rows of the RSV report (code, fees and tax for the three months, plus the previous-period fees and tax) are bound to a different set of cell keys in every year's implementation. Some use cryptic numbered names and some use transliterated ones. The same logical cell should have one consistent key across all years, so that shared code and future report years can refer to it the same way.

In the Rsv_2020 rules list, the additional-rate row maps PCode, PFees1–3, PTax1–3, PFeesPast and PTaxPast to PfrKey.AddCode, AddFees1 and the related keys. Rsv_2017 maps the same properties to SnpFees95*. Rsv_2022 uses _00701 through _00709, Rsv_2023 uses AddRec*, and Rsv_2026 uses oiv_code7xx names. The properties are identical everywhere apart from the 2026 PIsDisabled1–3 flags, and only the key names differ, which probably reflects each year's form being added on its own. I'm introducing one neutral family, RsvAddCode, RsvAddFees1–3, RsvAddTax1–3, RsvAddFeesPast and RsvAddTaxPast, plus RsvAddIsDisabled1–3 for 2026. The main section gets the same treatment with RsvMain* keys. I'm not adding per-year aliases.

In 2020 I only swap the keys. Rule_String stays for the code and Rule_Decimal for the rest, and the comment about excluded properties still holds. What else needs checking is whether other code reads these cells by the old PfrKey names, and whether stored data is keyed by the key's name or by its value. If it is keyed by name, saved reports could lose their values. A test should load and save an additional-tariff row for each year and confirm that all nine values (twelve in 2026) round-trip into the same cells as before.